The "Key Command Help" overlay's outer box is a fixed 500 pixels wide. It does not follow the width used to lay out the group it sits in, so the frame can be out of step with the panels inside it. The box should span the full help window. A local variable in the link-building loop also needs a clearer name.

The help screen opens a GUI group sized by guiWidth and guiHeight. The inner panels are sized from rectWidth, which is guiWidth minus 60, and start at x = 30. The background box is still hardcoded to 500 wide. If guiWidth is anything other than 500, the frame either clips short of the panels or sticks out past the group. I'll size the box from guiWidth so it always matches the group and leaves the same 30-pixel margins. Keeping 500 and clamping guiWidth to it would only hide the mismatch. The group's x offset still centers on a 250 half-width, so that probably needs a look later. The height stays at 500 for now.

Separately, in the connection loop, the result of createLink is stored in a variable called lo, which doesn't say what it holds. I'll rename it to link. Behavior stays the same: it is null-checked and then added to connections. A quick visual check with a non-500 guiWidth should show the box edges lining up with the group.